Every table adapter repeats the same cleanup in the finally blocks of its Fill and Update methods. That cleanup puts each command back on the adapter's own connection, clears its transaction, and disposes a connection the method opened for itself. Because the block is copied into every adapter, a fix or a missed line in one copy can leave the adapters behaving differently. The cleanup should be written once and shared, with the same behaviour as today.

Today each adapter's FillTable finally block points CommandCollection[0] back at this.Connection and sets its Transaction to null. UpdateTable does the same for the Adapter's UpdateCommand, InsertCommand and DeleteCommand. Both then dispose the local connection when no transaction was passed in, because in that case the method created that connection and owns it. The only things that differ between adapters are the local variable name (c, conn, cn, cnn, connection) and whether members are prefixed with "this.". That makes one helper straightforward: it takes the adapter connection, the local connection, the caller's transaction, and any number of commands through a params array. I put it in a shared base class rather than copying a private method into each adapter. All the adapters already appear to share a base, since UpdateTable is an override, though I still need to confirm that Release is reachable from every one of them.

The order must stay the same. The commands are reset before the connection is disposed, and disposal happens only when the transaction is null, so a connection the caller passed in is never closed. A test should run Fill inside a transaction and commit it, then call Fill again without one. It should check that the second call works and that the commands no longer carry the old transaction. A second test should confirm that the caller's connection stays open after a transacted Update.